When scopes are managed per tab, two tabs that share a scope also share one filter service. Switching away from a tab and back leaves it showing whatever filter the other tab chose last, not its own. Each tab should get back the filter it had when it is selected again, so users don't lose their filtering by switching tabs.

With ManageScopesPerTab on, both tabs here use the "Shop" scope. So IFilterService resolved for "Shop" is one instance, and its SelectedFilter is a single value. If Orders picks "Open", then Returns picks "Closed", going back to Orders probably keeps "Closed". That is because nothing records which filter belonged to which tab when activation changes. The fix probably belongs in the scope manager's handling of tab activation. When a tab is deactivated, it should remember that tab's selected filter. When the tab is activated again, it should put that filter back. Keeping separate filter services per tab would be an alternative, but the test resolves the service once by scope name and expects that same instance to show the restored value. So the state has to be swapped on the shared service.

Edge cases still need a look. One is a tab that never had a filter. Another is a remembered scheme that is no longer in the scheme list. A third is tabs with different scopes. The test should pin one sequence: set "Open" on Orders, switch to Returns and set "Closed", switch back, and assert that SelectedFilter is the same "Open" instance.